The shared send-status enum, SituacaoEnvio, now spells its error member in upper case as ERRO. This administrator service still refers to the old mixed-case name, so the services project no longer builds. It needs to use the current name so that failed sends and exceptions are still marked as errors, matching the other administrator services.

This file sets the error status in four places across two methods. In each method, one is the else branch taken when the administrator's response is not a success. The other is the catch block, which sets CodigoSituacaoDrateVio to 1 and replaces MensagemCompleta with ex.Message. In the second method, per its comment, failures are logged but not recorded as a contract return. All four places use SituacaoEnvio.Erro, which no longer resolves. I am only switching those references to SituacaoEnvio.ERRO. The logic, the local code 1 and the message handling stay as they are.

I am not adding an Erro alias back into the enum. Two names for one value would invite mixed usage. Callers elsewhere compare results against the error member, for example after GravarProprietario, and those comparisons need one spelling everywhere. The other administrator services need the same update, and so do any comparisons against the old name. Related build fixes in those files, such as qualifying the PEF type, are separate from this file.

One thing still needs a look: whether SituacaoEnvio is ever persisted or logged by name rather than by value. If it is, the stored text changes from Erro to ERRO. A test should pin down that both a non-success response and a thrown exception leave SituacaoEnvio at ERRO. The exception path should also set CodigoSituacaoDrateVio to 1 and MensagemCompleta to the exception message.